The Active Directory user password activity no longer builds against the shared common library. It refers to a password encryption-type enum and member that the common code probably no longer provides. It calls the base GetAs helper in a form that does not match its signature. It also uses a name for the "leave the never-expires flag alone" option that probably no longer exists. The activity must compile again and keep its behaviour: password loading and reading, the never-expires handling, and the must-change conflict check. Several sibling activities have the same problem, so the whole activity library is blocked until this is fixed.

The activity's Password getter returns the decoded text from HiddenPassword unless the stored data has a particular "marker" encryption type. In that case it falls back to the raw stored string. The serialized-password setter follows the same rule. It parses the value into an EncryptedPasswordInfo and keeps it only when the type is not that marker, so data of the marker type leaves the stored password as it was. The check is written against GALRETIAPasswordEncryptionType.Base641Complementing. The other activities I am touching use the same getter/setter pattern and, apart from the Provisioning Server activity, compare against CTXPasswordEncryptionType. The Provisioning Server activity, CreateUser's validator, the activity with the base64 check and the new/old password activity are all being pointed at CTXPasswordEncryptionType.NotSet. I will use that member here as well. That keeps one meaning across the library, and the comments will say NotSet too.

The second mismatch is in the input resolution. The code calls base.GetAs<DirectoryObject>(InputUser, out targetObject), while the sibling activities now pass the result by ref. With ref, the variable has to be definitely assigned before the call. I need to confirm that targetObject is initialised to null before this point. If it is not, the existing rule breaks: a non-DirectoryObject input must leave it null so that it is reported as an invalid property type. Whether GetAs writes null on failure or just leaves the value untouched probably needs a look too.

The third issue is BooleanLeaveType.Unchanged, which I am renaming to DoNotChange. It appears in two places. The first is the guard that throws ArgumentException with ERR_PNEAlreadySet. That guard fires when must-change-at-next-logon is requested, the option is "leave as is", and the entry already has never-expires set. The second is the write step, where SetOrClearPasswordNeverExpires runs only when the option is not "leave as is". Otherwise it sets or clears the flag according to whether the value is True. The logic stays the same; only the member name changes. More callers of GetAs and of these enums probably exist in files I am not editing right now, so I should search the project for every remaining use.

Tests should pin down four things. First, serialized data whose type is NotSet is ignored on load, and other types replace HiddenPassword. Second, the getter returns the raw stored string when the type is NotSet and the decoded text otherwise. Third, DoNotChange skips the never-expires write, and it still throws when combined with must-change on an account that already has never-expires. Fourth, a non-DirectoryObject InputUser still leaves the target null.